The importer and the grid editor still cast values that already have the right type: lookups in DataTypedSources are cast to DataTypedSource, and _typedSource is cast to IExportable. These casts are noise and hide what types the APIs really return. Remove them, with no change in behavior.

In the import code, each parent field's typed source is fetched with _typedSource.DataSource.DataTypedSources[...RelationType] and then cast to DataTypedSource. The cast sits both in the loop that resolves parent values by exact Text and in the check that logs an error when parentTypedSource is null. The grid editor does something similar: it casts _typedSource to IExportable just to reach DataType.DataFieldsParent. These casts only make sense if the indexer returns something looser, such as object or a base type. I'm making the indexer and _typedSource strongly typed, probably in other files, so the casts become redundant.

I'm dropping the casts rather than adding `as` conversions. That way, if the indexer's return type is ever wrong, the build fails instead of the code getting a silent null at runtime. The null check after the lookup stays, because a missing relation type can still return null, so that error path doesn't change. A test should import rows whose parent relation type is unknown and check that the same log entry still appears. It should also import rows whose parents resolve normally.